Magic strings are scattered through the scene scripts: PlayerPrefs keys such as "PLAYER_PREFS_TOKEN", "PLAYER_PREFS_USER_ID" and "PLAYER_PREFS_PASSWORD", scene names like "Login", "Dial" and "FriendList", and the API success code "0". LocalPushNotification is one of several places that spell them out by hand, and the same literals repeat in DialScene, ChatScene and MessageQueueHelper. One typo or rename in one spot can make a scene fail to load or a token lookup come back empty, and the compiler will not catch it. Each of these values should be defined in exactly one place and referenced from there, with no change in runtime behaviour.

Right now LocalPushNotification reads the stored token with DBManager.getStringValue("PLAYER_PREFS_TOKEN"). It calls checkToken and treats an err_code of "0" as a valid token. Otherwise it logs in again using PlayerPrefs values under "PLAYER_PREFS_USER_ID" and "PLAYER_PREFS_PASSWORD". It re-reads the token after DBManager.saveUserInfo, and on failure it loads the "Login" scene. After a successful getAlarm it loads "Dial", and HandleNIFTYNotification loads "FriendList". Every one of these is a bare string literal. DialScene, ChatScene and MessageQueueHelper repeat the same literals independently. Nothing ties the key saveUserInfo writes to the key this file reads back, so a mismatch would fail silently.

I am moving the PlayerPrefs keys and scene names into Constants, as PLAYER_PREFS_TOKEN, PLAYER_PREFS_USER_ID, PLAYER_PREFS_PASSWORD, SCENE_LOGIN, SCENE_DIAL and SCENE_FRIEND_LIST. The "0" success code goes on APIManager as ERROR_CODE_SUCCESS, since it describes the API's response contract and not app configuration. One option is to add private consts per class, but the duplication is across files, so that would not help. Another is to wrap PlayerPrefs access in typed DBManager getters. That reaches further than needed, and this file still calls UnityEngine.PlayerPrefs.GetString directly for the credentials, so I am only swapping the key argument there.

Every constant must hold exactly the string it replaces. Scene names have to match the build-settings names, and the PlayerPrefs keys have to match whatever DBManager.saveUserInfo writes; otherwise existing installs lose their stored token. I will check that saveUserInfo and any other writers use the same constants, or at least identical literals. The err_code comparison stays a string comparison, so ERROR_CODE_SUCCESS must be the string "0". The same sweep covers the other scenes. That includes DialScene's error dialog text and ChatScene's SCENE_CHAT name, MessageQueueHelper's "【user】" placeholder and PLAYER_PREFS_CHARACTER_FIRST_CHAT prefix, and ChatScene's status value 2, which becomes a ChatStatus.DISABLED enum cast to int. That cast has to still equal 2.

There is no behaviour change, so a test should pin down the values of the new constants. Each PlayerPrefs key should equal its old literal, each scene name should resolve to a scene in build settings, and ERROR_CODE_SUCCESS should equal "0". A manual check should also run a push notification with an expired token, confirm the re-login and Dial transition still happen, and confirm a failed login still lands on Login.